The social leaderboard test assembles its own engine from a hand-picked list of extensions plus a copy of the game's mappings, and it shows the leaderboard by dispatching the event directly. It therefore never exercises the real game setup or the menu. The test should instead start the actual game and open the leaderboard by clicking the menu's Leaderboard button, so it covers what a player does.

Today the test calls Start with GooglePlayExtension, SocialExtension and GameCommandTests.GameConfig. That config copies AyoGameConfig's mappings by hand, so the test can pass while the shipped wiring is broken. It then dispatches SocialLeaderboardEvent SHOW_LEADERBOARD itself, which skips the menu and its mediator. GameConfig is being dropped from GameCommandTests, and the Facebook tests are moving to StartGame as well. So I switch to StartGame, which boots the game the way it really starts, and replace the direct dispatch with Click("Leaderboard"). With that, the fenlaro.extensions.social using is no longer needed.

Some parts stay as they are. The test still sets AYO_GOOGLE_PLAYER to "Ada", checks that ISocialService is logged in, sets the default leaderboard to "totals", seeds the board's pots, dispatches GAME_OVER and expects TotalScore 12. The output must still contain "totals: 12, 7". That assertion now proves the menu button reaches the social service through the real mappings. This probably depends on the MenuView being present under the started scene with a button named "Leaderboard", which I should confirm. I'm also renaming the test so it says the menu's leaderboard shows the total.